The chat page misbehaves in several ways. Pressing "Ранее" a second time does not reach further back, because the position it pages from does not follow what was just loaded, and a background check can also shift that position. After switching chats, the poller keeps comparing against the newest message of the chat first opened, and an unchanged newest message can be shown again as if it were new. When a filter leaves no dialogs, the previous chat still counts as chosen. Paging, new-message detection and the empty list should all reflect what is actually on screen.

Today the history loader updates `oldest` only when `replace` is true, so after "Ранее" loads an older page the cursor stays where the full reload left it. The next "Ранее" asks for the same page again. The poller also writes `oldest` from the page's `nextCursor` whenever the polled path matches both `channelPath` and `lastPath`, so a background tick can move the cursor the user pages from. `latest` is set only when `replace` is true and `latest` is still 0, which means it freezes on the first chat opened.

I am making the cursor a pure result of loading. Every load sets `oldest` to the first row shown, and the poller stops touching it. That removes the race between the poller and the user's paging. Guarding the poller's write more tightly would be the alternative, but it would still let a tick move a position the user never asked to move. `latest` is now reset on every full reload, so a chat switch starts from that chat's newest message.

In the poller, `newestBody != lastBody` probably compares object references, because these bodies come out of dictionaries. Two equal strings from separate responses would then count as different, and a message already on screen would be treated as new. `Equals` compares the values and still handles null. The other conditions stay as they are: a different `Id`, a different path, and the check against the submitted nonce.

When the filtered list is empty and only the placeholder string is added, I clear `channelPath`. Otherwise sending and polling keep acting on a chat that is no longer listed. The code that reads `channelPath` still needs a look to confirm it copes with null, for example by disabling Send.

Tests should cover two accounts talking: each message shows up exactly once on both sides. Pressing "Ранее" repeatedly should go further back each time. Switching chats should still let new messages be detected. A filter that matches nothing should leave no chat selected.